Freeze-frame data for a fault code always shows speed, coolant temperature and boost pressure in metric units. This happens even when the vehicle is set to imperial. Users with imperial settings see figures that don't match the rest of the app. These three values should follow the vehicle's unit setting.

When a freeze frame matches the current fault's Source, SPN and FMI, the code copies its fields straight onto this object. FF.Speed, FF.CoolantTemp and FF.IntakePressure are probably stored in km/h, °C and kPa. They are assigned without looking at App.Vehicle.IsMetric, so imperial users get raw metric numbers. RPM, PctLoad and TorqueMode have no units to convert, so they stay as plain copies.

I'm converting at assignment time, based on App.Vehicle.IsMetric. Speed becomes FF.Speed × 0.621371, rounded and cast back to short. Coolant goes through the existing Helper.CelciusToFarenheit. Boost pressure is multiplied by 0.145037738 to get psi. That last factor assumes IntakePressure is in kPa, which I still need to confirm. The display labels probably need to switch units as well, and that needs a look.

A test should check both settings. In metric mode the values should pass through unchanged. In imperial mode, 100 km/h should come out as 62 mph and 0 °C as 32 °F.